The ice platform toggle keeps its own frozen flag, so its first player contact always freezes the platform, even when the platform already starts frozen. The first touch should thaw a platform that is already frozen, and each later touch should flip it from its actual state.

Right now IcePlatformToggle holds a private _frozen bool that starts false and flips on each Player trigger enter. It calls Freeze or UnFreeze based on that flag alone. A platform that starts frozen, or that something else freezes, drifts out of sync with the toggle. The toggle then does nothing on the first touch, because it freezes again. The platform already knows its state through which child is active. So I'll have IcePlatform expose IsFrozen, read from the freezed-state child's activeSelf, and drop _frozen. That gives one source of truth, and other toggles registered on the same platform stay consistent too. I'll also update the class summary.

The existing mechanics test hides the bug: it enters once just to line the flag up. I'll set the platform's _state to Frozen before activating it. Then I assert that NormalState is inactive, that the first enter activates it, and that the second enter deactivates it again.